Two faults in the form route manager. First, adding an image asset to a diagram corrupts the diagram's StyleEx: the existing style string is written twice before the new OPTIONS entry is appended, so it grows with every add. Second, when a package is locked by version control, the user should get the specific version-control lock message, and that check has to follow the renamed lock type. Stale, unused using directives should also be cleaned up.

In the ADD_IMG_ASSET path, styleexRandomVal is first set to diagram.StyleEx. The next statement then concatenates styleexRandomVal with itself before appending "OPTIONS_" + randomVal + "=AIG=" + contextElt.ElementGUID + ":". So every existing entry is duplicated, and the string roughly doubles each time an asset is added. The fix is to append the new OPTIONS fragment to the existing StyleEx once. I keep the debug log line and the assignment back to diagram.StyleEx unchanged. A test should add an asset to a diagram with known StyleEx content and check that the result equals the original plus exactly one new OPTIONS_…=AIG=GUID: entry. It should then add a second asset and confirm the earlier content still appears only once.

The package lock branch compares isPackageLocked with LockedTypes.VersionControl. That enum member is now called VC_Package, so the comparison has to use the new name to keep showing errorMessagePkgVCLocked. I should check whether other files still use the old member name. While I am in this file, I am dropping the using directives for namespaces it no longer references, such as packageview, threading, the alias tools, generateCode, breadcrumb, compareDiagrams, guids, darg, findLocks and tools.common. I need to confirm LockedTypes still resolves after tools.common goes, probably through sytazo.common, and that the build stays clean.